On the TM plug-ins page of the Options dialog, the list of plug-ins can show entries that are not the plug-ins' readable names, notably when the program runs under Mono. Each entry should show its plug-in's proper name, so users can tell which plug-ins they are enabling for lookups.

The page builds lbPlugins in code, as a CheckedListBox that fills the page with CheckOnClick on. Formatting is left at its default. The checklist controls elsewhere in the dialogs usually come from the designer, which normally turns formatting on. A list control only calls its Format event, and formats its item text, when FormattingEnabled is true. So if this page sets the plug-in's display text through Format, that text is probably skipped here and each item falls back to its raw string. I still need to check how the items are added and named before I rely on this.

Turning FormattingEnabled on where the list is declared is the smallest fix. It keeps the page's item handling as it is. I would rather not override ToString on the plug-in objects or wrap them, since checked state and the options button probably look up the items themselves.

A test should open Options on the TM plug-ins page, as the new dialog tests do, and check that the list's item text is each plug-in's name and not a type name.